Two small problems in the study-tab code. When a failed entry from a study collection is retried, the retried tab should land next to its siblings from the same operation. Today the sibling check carries an extra window-identity condition on top of the check that the tab is still open in this window, which is redundant and possibly less reliable. Also, the text that comes back with a study-tab capture preview is named for a preflight step, but it describes which tabs were excluded. The name should say that.

`CaptureStudyTabsPreview` returns a tuple whose second element is called `Preflight`. That string probably reports which tabs were left out of the capture, so I want to rename it `Exclusions`. `CaptureStudyTabs` only reads `.Tabs`, so it does not change. Any caller that reads the second element by name still needs a look and must switch to `Exclusions`. The rename changes no behaviour.

The retry placement code picks two sibling candidates. `following` is the nearest opened entry with a key above `entryIndex`, and `preceding` is the nearest with a key below it, used as the fallback. A candidate must be in `tabs`, must not be `created`, and must match `created` on private, pinned and vertical state. It must also satisfy `entry.Value.WindowId == WindowId`. `tabs` is this window's tab list, so membership there already means "still open in this window", which is exactly what the comment says. The window-id comparison adds nothing a correct `tabs` list doesn't already guarantee. If a tab's `WindowId` were ever out of step with the list it sits in, for example after moving between windows, the extra check could drop a real sibling and send the retried tab to the wrong spot. I'll drop the comparison and leave membership as the single source of truth, rather than adding another check or keeping both. The nearest-later, then nearest-earlier ordering stays as it is.

Edge cases to cover: a sibling that was closed or moved to another window must not be chosen, which `tabs.Contains` handles. If no sibling matches the private, pinned and vertical flags, the code falls through to whatever follows the `following != null` branch. A test should open a collection with one failed entry, retry it, and check that it lands right before the nearest later sibling that is still open and compatible. A second test should move that sibling to another window and check that the earlier sibling is used instead.